Scene-building code across several builders repeats the same hand-wiring. Each thumbnail is set up by adding a Thumbnail and a RawImage by hand. Tooltip buttons are set up by adding a RebornButton and the tooltip component in order. Buttons get their text labels attached separately. The tooltip buttons built this way also have no opening sound set. I want these patterns built in one place so every builder produces them the same way, including a tooltip opening sound.

Today UIBuilder offers Button, which adds an Image and a RebornButton but no label, and TooltipButton, which adds the RebornButton first and then the tooltip component with its tooltip. Elsewhere, the Match and Items builders still add RebornButton plus FENLAREXTooltipButton, ItemTooltipButton or SkillTooltipButton by hand, so they skip the helper. They also build Thumbnails by hand, adding the component and a RawImage and wiring rawImg each time. I'll add a Thumbnail helper that returns the wired component. Callers then hang their own extras, like CombatFighterInfo or ScrollAutoHideElement, off thumbnail.gameObject.

I'll give Button an optional _label that defaults to null, so existing calls keep their current behaviour. With a non-null label it creates a "Label" child through Label. I'll extend TooltipButton to set tooltipSound to a blank AudioClip named "TooltipOpen" of 0.2f. That way every tooltip button built through it gets the same sound. I still need to check how FENLAREXTooltipButton uses tooltipSound, and confirm a blank clip is acceptable there.

The RebornButton-before-tooltip ordering must stay, because the tooltip button hooks it on wake. Call sites in Match, Items and the gladiator UI switch to these helpers. Tests should check three things. Thumbnail's rawImg must be the RawImage on the same object. Button must add a "Label" child only when given a label. TooltipButton must set tooltip and a non-null tooltipSound, with the RebornButton present.